When the current stage has no shelter slot, customizing the shelter ends up changing whatever slot happens to be first in the list, usually a general environment slot, instead of a shelter. A shelter customization should only ever land on a shelter slot, taken from any stage if the current one has none. Separately, an empty slot list currently throws instead of being treated as "no slot". Both should behave predictably.

Right now GetSlotForCurrentStage loops over the slots looking for one that matches the requested type for the current stage. If nothing matches, it unconditionally returns EnvironmentCustomizationSlots[0]. For a shelter lookup that means any first slot, whatever its type, comes back as the "shelter". CustomizeShelterEnvSlot checks for null and has its own fallback loop over EnvironmentCustomizationSlots, but that null branch is effectively dead while any slot exists, so the wrong slot gets customized. And with an empty list, indexing [0] throws rather than returning null.

I don't want to drop the first-slot fallback for every type, because universal slot callers probably rely on getting something back. So I'll special-case ShelterSlot: when no current-stage match exists, return GetEnvironmentSlotOfType(slotType). I expect that gives a shelter slot from any stage, or null if there is none, but I still need to check its behaviour on a miss. For the remaining types I'll guard the empty list and return null before indexing. The summary comment and the comment in CustomizeShelterEnvSlot then need updating: its null branch is now reached only when no stage has a shelter slot. I should look at other callers of GetSlotForCurrentStage to confirm they tolerate null on an empty list. Tests should pin down a few cases. A shelter request with no current-stage shelter slot should return another stage's shelter slot, never a non-shelter slot. It should return null when no shelter exists. A universal request should still fall back to the first slot. An empty list should yield null without throwing.